Some code finds its data files, such as port configuration, relative to Application.StartupPath. In a test run that path is the test host's folder, not the test output folder where those files are deployed, so tests fail to find them. Tests need a way to put such files where the code looks, and to clean them up afterwards.

The test helper class currently offers GC and message-pump utilities only. The code under test resolves files against Application.StartupPath, which under a test runner is the host executable's directory, while the test's deployed content sits in AppDomain.CurrentDomain.BaseDirectory. Changing production code to use BaseDirectory would work around the test but change how the app locates files. So I'd rather copy the file beside the host for the duration of a test.

I'm adding a static helper that takes a relative path, creates the target directory, copies with overwrite, and returns an IDisposable that deletes the copy, so tests can wrap it in a using block. If both full paths are the same, for example when the runner's folder is the output folder, copying would be pointless and deleting afterwards would remove the real file. In that case Dispose does nothing. A test should check that the file exists under StartupPath while in scope and is gone after Dispose.